In the pickup code for cooking books, the local that turns an item ID into a recipe slot is called `mooncakeField`. The name suggests it is about mooncakes or holds some field, when it is really an index into the recipes. It is read in the learned-recipe check and in both messages. Renaming it makes the logic easier to follow. Nothing players see or save should change.

When a cooking book is picked up, the code computes `-itemID - 40`, so -40 becomes recipe 0 and -41 becomes recipe 1. The result is used three ways. It forms the PlayerPrefs key "mooncake" plus the number, which records that the recipe is learned. It is offset by 77 to look up the food name in `gameController.foodDate`. That name then appears in the new-recipe message or the duplicate message. The variable is called `mooncakeField`, which hides that it is a recipe index. I'll rename it to `recipeIndex`, which matches the comment already there.

I'm leaving the literal "mooncake" PlayerPrefs prefix alone. Changing it would orphan the learned-recipe flags players already have saved, so they would see "learned" messages again for books they already found. This is the same kind of rename I'm making in NPC, JoystickPickUp and OpenBigBoxUI: pure identifier changes with the same arithmetic and control flow. A test should check that picking up item -40 or -41 still sets or reads "mooncake0" or "mooncake1". It should also check that the message uses food entry 77 or 78, and that a second pickup gives the duplicate message.